When the focuser's timeout timer fires while no move is waiting, the timeout stays flagged. The next focus move then stops waiting before its own reply arrives, so the position display and the saved position are wrong. Every move should wait for its own reply.

The move routines in Form1 reset RespCode to 0 before they start waiting, so that an earlier reply cannot end the new wait. The Timeout field is not reset the same way. tmrTimeout can tick between moves and set Timeout to True. The next move then sees that stale flag and leaves its wait loop early, so lblCurrPos and the profile's S_CPOS are probably not updated from the real reply. The fix is to clear Timeout wherever a move routine clears RespCode, so each wait ends only on its own reply or its own timeout. I prefer this to stopping tmrTimeout between moves, because it follows the pattern the code already uses. I need to check every move routine that resets RespCode.

The test goes in FocusTests. It shortens tmrTimeout.Interval to 100 and reads the private Timeout field by reflection, waiting until it becomes true while no move is running. Then a MouseDown on btnFocusIn must still leave lblCurrPos and S_CPOS at "5000".